On the histogram form, several controls do nothing. Clicking the primary button, or pressing Enter or Space on it, does not collapse or expand the plot panels. The detach button, the show-labels checkbox and the cancel-interactive checkbox also have no effect, even though the code meant to run for them exists in the form. The cancel-interactive choice is not saved as the print or save setting. The other plot forms are getting the same repair. Every one of these controls should run its intended behaviour when the user interacts with it.

The form already has the handler bodies. HandleMouseClick collapses or expands the panels on a left click, depending on whether PlotWidth is 0. HandleKeyActivate turns Enter or Space into a synthetic left click. HandleCounterUpdate works through the PlotHeight logic and ends by calling ButtonOne.PerformClick. UpdatePictureFromCheckBox changes the picture mode, but only while _boolSetting3 is set. SaveCheckBoxSetting writes the checkbox to IsPrinting or IsSaved based on GraphicsInitType. None of these subs carries a Handles clause, and nothing I trust attaches them to events, so user input never reaches them.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. The sibling forms (MosaicPlotFrm, ContourPlotFrm, QCPlotFrm) are getting the same declarative wiring, and keeping one style across the forms makes them easier to compare. The wiring is: PrimaryButton.MouseClick and PrimaryButton.KeyDown go to the toggle and its keyboard path. BtnDetach.Click goes to HandleCounterUpdate. ShowLabelsCheckBox.CheckedChanged goes to the picture update. Check_CancelInteractive.CheckedChanged goes to the setting save. Handles only compiles against fields declared WithEvents, so I still need to check the designer declarations for PrimaryButton, BtnDetach, ShowLabelsCheckBox and Check_CancelInteractive. I also need to look for any existing AddHandler on these events, because that would make the handler fire twice.

Two latent bugs show up once the handlers actually run. First, inside HandleMouseClick the locals are written as Dim curvedPanel As Panel = CurvedPanel, and the same for titlePanel. VB is case-insensitive, so the right-hand side refers to the local itself, not the form member. The panels passed on would be Nothing. Qualifying them as Me.CurvedPanel and Me.TitlePanel fixes this without renaming the locals, and the Mosaic form needs the same correction. Second, SaveCheckBoxSetting reads CancelInteractiveCheckBox, while the control the event comes from is Check_CancelInteractive. The handler should read the same control that raises the event, so I will use Check_CancelInteractive throughout.

For edge cases: HandleKeyActivate compares KeyData, so modified keys such as Shift+Enter will not toggle. It also calls HandleMouseClick directly, so wiring KeyDown does not add a second click. The checkbox handler stays gated by _boolSetting3, which should keep designer or initialization changes from altering the picture. I should still confirm that the flag is false while the form sets up its initial state, because CheckedChanged will now fire during that setup. For SaveCheckBoxSetting, only GraphicsInitType 0, 1 and 2 store anything.

A test should confirm several things. A left mouse click, or Enter or Space, on PrimaryButton toggles the panels in each PlotWidth state, with the real panels passed rather than Nothing. BtnDetach follows the PlotHeight path and ends by clicking ButtonOne. Toggling ShowLabelsCheckBox changes the picture only when _boolSetting3 is set. Toggling Check_CancelInteractive updates IsPrinting for types 0 and 1, updates IsSaved for type 2, and changes nothing for other types. Each handler should run exactly once per user action.